The scene builder makes the "Level" root as a prefab rather than as an ordinary object in the scene, so the level it assembles probably does not sit in the live scene like the rest of the setup. The intro and end-orb components also get hand-made blank sprites, which duplicates the general rule that every empty Sprite or AudioClip field gets a blank named after the field. The level-helpers step is named as if it served only level 1. I want the level built as a normal scene object, one placeholder rule for all missing art, and clearer naming.

Right now the main scene setup calls `Level1Helpers`, which builds `SpecTrembling`, `MyTimer`, the hero `drago` and then the level tree. The tree's root comes from `Prefab("Level")`, while every other root here comes from `New` or `Make`. The `Terrain` and `LevelCreate` children are then hung under that root, and `LevelCreate` receives the tile prefabs. I have to check what `Prefab` does. It probably marks the object as a template, for example by keeping it inactive or treating it as an asset, and that fits things like tiles or effects that get cloned. It does not fit the one level that is supposed to exist while the game runs, so I'll build it with `New("Level")` like the other scene roots.

I'll also check whether anything looks up a "Level" entry in `Engine.Assets` or relies on the root being a prefab. If something does, that caller changes too. As far as I can tell from this builder, `LevelCreate` only needs its `Prefs` and its parent. `New` probably doesn't add the root to `made`, but the root has no components of its own, so `FillPlaceholders` loses nothing by skipping it. The children come from `Make` and are still covered, if `Make` records what it builds as I expect.

Next are the sprites. `Intro` gets `NormalOrb`, `DemageOrb` and `Energy` as blank `Sprite` objects named after their fields, and `EndOrb` gets a blank `DemageOrb` the same way. `FillPlaceholders` already walks every `MonoBehaviour` on the built objects and fills each empty public `Sprite` or `AudioClip` field with a blank named after that field. So the hand-made sprites come out the same as what the general pass would produce. Keeping them means two places to maintain, and they could drift apart, for example if the filler's naming rule changes. I'll drop them so `Intro` is added bare and `EndOrb` only gets its `_sprite` reference. One thing to confirm is that `FillPlaceholders` runs after the prompt, HUD and level-helper steps. The call order puts it last, so the `Intro` and `EndOrb` fields will still be filled before the game starts.

The rest is cleanup. I'll rename `Level1Helpers` to `LevelHelpers`, because it builds the shared level machinery, not something specific to level 1. Since it's a private static method, the one call site is all that has to change. I'll also import `System.Collections.Generic` and shorten the fully qualified `List` and `IEnumerable` names in `made` and in the `FillPlaceholders` signature. That changes nothing about behaviour.

A test should build the scene and check three things. First, the "Level" object is an ordinary active scene object with `Terrain` and `LevelCreate` under it, and `LevelCreate.Prefs` is set. Second, after the build, `Intro.NormalOrb`, `Intro.DemageOrb`, `Intro.Energy` and `EndOrb.DemageOrb` are non-null sprites named after their fields. Third, `EndOrb._sprite` still points at the orb's own `SpriteRenderer` and is not replaced by a placeholder.